Model view viewport titles should end with the length unit of the model being shown, for example "[m]". This applies to the plain title and to the title that names the selected load case. When the viewport shows no model, or the model has no unit symbol, the title should just leave the unit out. The point is that users can see which units the displayed dimensions are in.

The title method ends both of its returns with bf.pk.ffa(viewport). One return is the load-case title for a model editor viewport with the point-load colour filter; the other is the plain "Model view" title for every other viewport. It is unclear what that call produces, and its name says nothing about a unit. I want one clearly named place that gives the length unit for a viewport. That will be ResultsPanels.UnitSystemHelper.GetCurrentLengthUnit. It casts the viewport to IModelEditorViewport and walks EditorContext, ProjectContext, Model, Units and Metadata down to DimensionStructureSymbol.Symbol, using null checks at every step. It returns "[symbol]", or an empty string when any link is missing or the symbol is empty. Keeping the lookup in one helper means other titles can reuse it, instead of each copying the chain.

Both branches switch to the helper, so the load-case title and the plain title stay consistent. One edge case: the plain branch also runs for viewports that are not model editor viewports, so there the title becomes "Model view " with a trailing space. A test should pin down the bracketed symbol for a model viewport, the empty result for a non-model viewport, and the empty result for a null symbol.